The utilities equipment-list builders tag every subsystem's PowerDuty total with the "energy rate" unit category and a plain kW unit. That describes the number as a rate of energy rather than as a power duty. It also no longer lines up with how the unit catalogue groups power, which now separates kilowatt-scale from megawatt-scale power. Power totals for heating medium, cooling medium, relief/flare, steam generation, fuel gas and chemical injection should be recorded as kilowatt-scale mechanical power. The numbers themselves must not change. This matters because reports and unit conversion depend on the category attached to each total.

In this file each utility subsystem is built the same way. A few items are created, an OperatingWeight total is taken from a named property, and a PowerDuty total is set from a utilities member whose name ends in _kW. The power call currently passes QUnitCategoryID.EnergyRate and QUnitID.KW. That pairing is the part that is wrong. The value is a power duty in kilowatts, and the category and unit should say so in the terms the unit catalogue now uses. Elsewhere in the same piece of work, weights move to a tonnes identifier under a mass category, dimensionless lookups move to a fully qualified dimensionless identifier, and megawatt loads move to a large-power category. The kW totals here are the kilowatt side of that same regrouping.

The fix is to give each of the six PowerDuty calls the small-power category and the kilowatt mechanical-power unit. The value argument stays the same utilities property it reads now. I am not going to convert these totals to megawatts and use the large-power category. Every source property is explicitly _kW, and switching scale would mean multiplying by a factor at each call site and could mislead anyone reading the property names. The mechanical-handling, HVAC and lifeboat loads in another file are already held in _MW and map to the large-power category. Keeping kW values with the small-power category and MW values with the large-power category stays consistent with how the data is stored.

Nothing else about these subsystems changes. The OperatingWeight totals still come from the same props keys. The item lists and their counts and percentages stay as they are. The steam-generation branch still sets its totals on the equipment that SteamGeneration supplies, replacing whatever total it already held for those columns. Only the category and unit passed for PowerDuty change. I want to be sure SetTotal's overload with category, unit and double behaves identically for the new pair. In particular, it should not validate that the unit belongs to the category in a way that would reject the new pairing. That overload still needs a look.

There are edge cases. If a utilities _kW property is zero or unset, the total should come through exactly as it did before, because only the labels differ. If the unit system ever converted between EnergyRate and another category, a saved project or report that stored the old category might display differently after this change. Whether persisted equipment lists keep their category ids needs checking. Some loading code may expect EnergyRate and need a mapping.

Other places have to move at the same time. The other utilities file makes the same calls for closed drains, open drains, diesel, instrument/plant air and inert gas. The megawatt-based files use the large-power category. The accommodation code now uses the tonnes and fully qualified dimensionless identifiers. I also need to search the project for any remaining EnergyRate or KW uses that mean mechanical power, so that power duty does not end up split across two categories.

A test should build each subsystem with known utilities values. For every PowerDuty total it should check three things: the category is the small-power one, the unit is kilowatt mechanical power, and the numeric value equals the corresponding _kW property without any scaling. A second check should confirm that OperatingWeight totals still match the props values. It should also confirm that the steam-generation equipment still ends up with the overriding totals rather than its original ones.